Two things go wrong when the program starts or imports exams. When the selected language is 002, the built-in English labels are not picked up, so any slot that the Diller table leaves empty is left with the wrong text. Also, exam numbers shorter than four characters open a table name with trailing spaces, such as "oss12  ", which does not match the real table. Both should work correctly.

At present the label loader calls dilkarsiligisub(KullanilanDil) and so passes the language code string itself. The built-in texts are chosen by a numeric selector, and English is 1. Passing "002" probably does not pick English. I mean to map the code explicitly, giving 1 for "002" and 0 for anything else. The Diller rows still overwrite slots from 1 upward after that, so where they exist they still win. The routine that seeds the 002 rows when none are found should also call dilkarsiligisub(1) first. Otherwise it writes whatever the array held when the method was entered.

In the exam copy loop, S_no is padded with trailing spaces to 4 characters. That padding is wanted for rezerve5, but it leaks into the table name, so "12" opens "oss12  ". I keep the padding and trim only when building the name passed to OpenRecordset, and numbers of four or more characters are unaffected. The delete path that takes the first four characters of a list item needs the same trim. A test should check that a short number like "12" opens oss12, and that 002 labels fall back to English.